The COM class for the survey tree supports item selection, but managed code cannot subscribe to its three events: SurveyMarkChanged, SelectedItemChanged and OnDblclckItem. Callers need to attach and detach handlers for these with ordinary .NET event syntax, so that they can react when a survey mark changes, when the selection moves, or when an item is double-clicked. This should work the same way it already does for other COM classes in the assembly.

The class currently declares extern runtime methods such as GetSelectedItem and SelectAllItems. It has no add/remove accessors for the tree's events, so the class does not expose the event interface. The delegate types for the three events already exist. The event interface ISurveyTreeEvents_Event and its ISurveyTreeEvents_EventProvider are being set up alongside this class and tie subscription to the COM connection point. To complete the wiring, the class needs a runtime-implemented add_ and remove_ method for each event. These methods take the matching delegate with [In] and use MethodImpl InternalCall with MethodCodeType.Runtime, the same pattern used for the UOM control and layer event accessors. Hand-written bodies or a different dispatch mechanism would break that pattern, so I am not using them. The methods need no DispId because they are not dispatch members. I probably also need to check that the class lists ISurveyTreeEvents_Event among its interfaces and has a ComSourceInterfaces-style attribute.

One edge case is in the provider. All three events share one helper list, and the connection point is released only when the count is 1 on removal. A test should therefore add handlers for two different events, remove one, and confirm that the other still fires. It should also confirm that removing the last handler releases the connection point.